This part of the visual effects system no longer matches the types it depends on, so it fails to build. The exception logging still names the system by an old class name. The ability-tracking calls still pass targeted-unit context values from a nested enum on AbilityPlayedInfo, but that type now describes the context with integer constants instead. There is also a type alias for shared-scene metadata that nothing uses. The file needs to compile again and keep the same tracking and logging behaviour: the same context for status-effect stacks, heals, summons and plain damage.

Right now the two catch blocks around updating FxControllers and FxStateControllers build their log message with nameof(VfxSystem). The class this code belongs to is VisualEffectsSystem, so that reference probably no longer resolves. Even where an old symbol happened to survive, the log would carry the wrong name. Using nameof(VisualEffectsSystem) fixes both problems, and the text still follows the rename automatically if the class is renamed again. I keep the message strings as they are.

The bigger mismatch is in how AbilityPlayedInfo is consumed. The tracking loop passes AbilityPlayedInfo.TargetedUnitContext.AbilityStatusEffect for added status-effect stacks and AbilityHeal for heals. It passes AbilitySummon to AddTargetUnit for added units. The tracking helper's optional parameter is typed as that enum and defaults to FromWSC. AbilityPlayedInfo now exposes the context as int constants, so I map each case to the nearest one: STATUS_EFFECT, HEAL and SPAWN. The helper's parameter becomes an int that defaults to DAMAGE. I still need to check that DAMAGE covers what FromWSC meant, which is probably the ordinary damage path taken when a caller passes nothing. I also need to check that AddTargetUnit takes an int for its context argument. I could reintroduce an enum locally, but the constants are what the shared type defines, and a parallel enum would just drift.

The SDataSceneMetadata alias for LansaLix.Ares.SharedSOs.SceneMetadata appears to be unused here, so I drop it rather than keep a dangling using. Other spots already write the full Ares.SharedSOs path, such as the StatusEffectData parameter, so no short name is lost. The companion state file is moving in the same direction: it renames Status.Inactive to Unused, and updates the UpdateMode bounds in the loading and initialized checks. Nothing in this file touches those, but I should search for other callers of the tracking helper that pass named enum values.

A test should feed heal, status-effect-stack, unit-added and plain damage events through the tracking loop. It should then assert that the tracked ability records HEAL, STATUS_EFFECT, SPAWN and DAMAGE respectively, with damage coming from the default argument. A forced exception in an update path should log text that contains VisualEffectsSystem.